When a notification has a title but an empty body, the Windows balloon fails to appear, so the user never sees the alert. A notification with an empty body should still show as a balloon, and its body should repeat the title.

ShowBalloon creates the NotifyIcon on first use. It then calls ShowBalloonTip with the title cut to 60 characters and the body cut to 250. It passes the body through even when the body is empty. A Windows balloon needs non-empty body text, so a notification that carries only a title probably shows nothing, or ShowBalloonTip may reject it. Either way the alert is lost. The caller catches and logs some failures, so this would at best appear as a log line.

The fix belongs in ShowBalloon itself, not in every caller that builds a notification. Here I replace an empty body with the title before the truncation step. That way the 250-character limit still applies to whatever text ends up in the body. If both title and body are empty, the body stays empty. I should check whether that case can actually happen.

A test should confirm two things. First, an empty body produces body text equal to the title. Second, a long title used as the body is cut at 250 characters, not at 60.